The red-side multiplayer input controller is hard to read. Its locals are named t, v, v2, a, position, position2, position3 and gameObject. That last one shadows the component's own gameObject property. The sibling controllers for the blue side, split screen and single player are being brought to one shared vocabulary for the same concepts: the current touch, the world point under the finger, the goalkeeper's target position and the drag vector used as force. This controller should use those same names so the four can be read and compared side by side. Gameplay behaviour must not change at all.

The red multiplayer controller loops over Input.touchCount, claims the first finger it sees when redPlayerTouch is empty, and reacts by phase. On Began it records touchStartPositionRed. Outside the RedActive state it also converts that screen point to a world point, clamps x to -3..3 and calls MovePosition on the red goalkeeper's rigidbody. On Moved it either eases the active player's force toward the drag vector at Time.deltaTime * 12000 per frame, or slides the goalkeeper the same way. The mouse path repeats this logic. CheckIfGoalkeepersAreSet finds the keeper by tag and name prefix.

The logic is fine. The names are the problem. The touch is t. The world point is v in one branch and v2 in another. The keeper target is position, position2 or position3 depending on the branch. The drag vector is a. The found keeper object is called gameObject, which hides MonoBehaviour.gameObject inside that method. The other controllers are taking the names touch, touchPosition, worldPoint, newKeeperPosition and deltaForce. Blue and the single-player controller already had newKeeperPosition and deltaForce, and are renaming clampedPosition to worldPoint and touchDelta to touchPosition, since the value is a position and the clamping happens afterwards. I'll match that exactly, so a reader moving between files sees identical names for identical roles.

I'll rename in place and not pull the repeated screen-to-keeper conversion into a helper. The duplication across Began, Moved and the mouse branches is obvious and tempting. But a helper would change structure in four files at once, and this pass is meant to be a pure rename that is trivially reviewable. Folding the branches together can come later.

Scoping needs a check. worldPoint and newKeeperPosition appear in the Began block and again in the else branch under Moved. Those are sibling blocks inside the if/else-if chain, not nested, so the C# rule against shadowing an enclosing local is not violated. The same holds for the mouse-down and mouse-drag branches. Renaming the LINQ result to goalkeeperObject removes the member shadowing without touching the go range variable.

One small cleanup fits with the rename. `this.redPlayerTouch = new Touch?(t)` becomes a plain assignment of touch, relying on the implicit conversion to Touch?. It compiles to the same thing. The explanatory comments about the clamp range, the zero-origin reset and the 12000 easing rate stay as they are.

Nothing outside the method bodies changes: no fields, no signatures, no ITouchResetable members. No callers need updating. Verifying means compiling and checking behaviour is unchanged. On a device or in the editor with mouse input, a press outside RedActive should still snap the keeper's x under the pointer within -3..3. A drag during RedActive should still build force gradually. A second finger should still be ignored until the first lifts. If there is an edit-mode test harness, a test that feeds a Began then Moved sequence and asserts the keeper's x is clamped, with y and z preserved, would pin this behaviour across all four controllers.